The welcome screen's view model no longer matches the authentication service's result values: the enum members it compares against now go by `None` and `Success`, so the sign-in, sign-up, combined sign-up/sign-in and cached sign-in paths still refer to names that have gone away. Please bring this view model in line so the mobile app builds again. Login behaviour must not change: the cache retry loop, the navigation after a successful login, and the e-mail confirmation reset after sign-up should all act exactly as before.

In `SignInFromCacheAsync` the view model seeds `isLoggedIn` with `AuthenticationResultEnum.NotLoggedIn`. It then calls `TrySignInFromCacheAsync` up to `maxRetry` (3) times and breaks out early on `LoginSuccessful`. After the loop it branches on the last result, and one branch checks for `LoginSuccessful` before the internet-connectivity check. `SignInAsync`, `SignUpAsync` and `SignUpSignInAsync` each compare their result to `LoginSuccessful` as well. Every one of these references uses the old member names, and those names are what break the build now that the enum members are `None` and `Success`.

The fix is a rename at each use, matched by meaning: "not logged in" becomes `None` and "login successful" becomes `Success`. The seed value never reaches the handler in practice. The loop always runs at least once with `maxRetry` at 3 and overwrites `isLoggedIn`, so switching it to `None` changes nothing. I do still want the seed to name the neutral "no result" member and not a success.

The other option the code suggests is to put the old names back on the enum as obsolete aliases with the same underlying values. I'm not doing that. It would keep two spellings for one outcome alive, and the callers elsewhere, such as the confirm-email view model, are already moving to the new parameter names (`checkForPendingInvitations`, `parameters`). Comparing against integer values to dodge the names would be worse still. The change stays a plain rename with no changes to control flow: the early break, the retry count, the `NoCloudConnectionPage` branch, and the calls to `ResetEmailConfirmationId` and `HandleStartupAsync(true)` after sign-up all stay as they are. Before I consider it done, I still need to search the rest of the project for leftover `LoginSuccessful` or `NotLoggedIn` references.

A test should pin three things down. The cache loop stops retrying on the first `Success` and otherwise makes exactly three attempts. A `Success` from any of the three interactive paths leads into startup handling. A non-success result from those paths does not navigate, since only exceptions reach the failure handling.